The form's constructor creates a Graphics object just to read the screen DPI for font scaling, and it never disposes it. That leaks a GDI handle every time the form is constructed. The DPI-based font adjustment should behave exactly as now, but without leaking resources.

Right now the constructor calls CreateGraphics() inline, only to read DpiX. It divides the designer font size by DpiX/96 and builds a new Font from that. The Graphics returned by CreateGraphics is IDisposable and wraps a device context, and nothing ever disposes it. Each construction of this form therefore leaves a handle for the finalizer to clean up, if it ever runs. Forms that get opened repeatedly can pile these up.

The smallest fix is to put the CreateGraphics call in a using block and read DpiX from that local inside it. The Font computation stays the same, including name, style, unit, charset and vertical flag. I'm not switching to DeviceDpi or another DPI API, because that could change the scaling result, and the comments and the AutoScaleMode = None setting depend on the current math. The old Font instance being replaced is a separate question, which I leave alone. A test could check that the resulting font size still equals the designer size times 96 over DpiX.